When discovery runs with child entities requested (for example with ExtractFlags set to ChildEntityOnly), the entities that sit inside inserted block definitions are not discovered. A drawing whose WINDOW block holds a text entity reports no DBText type at all, so users cannot pick or extract the contents of their blocks, which is the whole point of asking for child entities. Discovery should list every entity found inside the walked definitions under its own type and mark it as in use. Nested block references should still be walked into and listed only when they are themselves extracted.

The walk over a block table record in DiscoverTypeInBlockTableRecord gets each entity's runtime type and immediately moves on when that type is not BlockReference. Everything after that test is block-specific: the associative-array case that follows the first source entity's owner, the descent into the dynamic block table record when its sub-entities are wanted or when the reference itself is not extracted, and finally the binning of the reference when IsDesirableBlockRef accepts it. So the only things that can ever land in the type index from inside a definition are block references. A line, circle or text inside WINDOW is looked at and thrown away, and that is why a child-entity discovery never shows DBText.

The fix I want keeps the recursion exactly as it is and only widens what gets binned. I will wrap all the block-reference handling in a branch taken when the type is BlockReference, moving the cast to blkRef ahead of it, and let every entity fall through to the binning step. The binning condition becomes "not a block reference, or a block reference that IsDesirableBlockRef accepts". Thanks to short-circuiting, IsDesirableBlockRef is never called with the null blkRef that a non-block entity produces. I prefer this over adding a separate early branch that bins plain entities and continues, because the existing binning code already has the curType shortcut for runs of the same type and I would rather not duplicate it.

The `continue` statements inside the block branch must keep their meaning. An associative array whose source entity's owner resolves still stops after the walk into that owner, a reference whose dynamic definition does not resolve is still skipped, and a definition already on btrStack still ends that entity's handling so self-containing blocks do not recurse forever. The null check on blkRef inside the branch can no longer fire, but it costs nothing. The comment above the binning shortcut warns about mixed DXF types; now that lines, circles and text are binned alongside references, consecutive entities change type much more often, so I need to confirm that the `t == curType` path really re-keys when t changes and does not reuse the previous bucket.

There is also the known double walk. When a definition's sub-entities are wanted and the reference is not extracted, the definition is walked twice and the same ids can go into one collection twice. Until now that only affected nested references; with plain entities binned too, duplicates become more visible. I am not fixing that here, but I should check whether the consumers of the index tolerate repeated ids.

Separately, the method that builds the entity type index for a selection currently assigns `flags` to m_extractFlags right before returning GetEntityTypeIndex. Building an index for a selection probably should not overwrite the flags the instance holds, since that can leave later discovery running with flags the user never set. I will drop that assignment, but the other readers of m_extractFlags still need a look to be sure nothing depends on the side effect.

For the test, the WINDOW definition in the discovery fixture should gain a text entity. After the normal discovery assertions, the test sets ExtractFlags to ChildEntityOnly, calls DiscoverTypesAndProperties on the working database again, and checks that the single discovered type whose global name ends in ".DBText" reports IsInUse as true. The existing assertions, such as UNUSED staying out of the discovered list, should keep passing, which shows that a definition that is never inserted is not listed.